The handlers for the 4x, 8x and 16x oversampling radio buttons and the About button are named inconsistently: radioButton2_CheckedChange, radioButton3_CheckedChange, radioButton4_CheckedChange and button1Click. They should follow the usual WinForms pattern of control name, underscore, event name, so that they match the other handlers and the Visual Studio designer treats them as ordinary handlers.

Today the designer code wires radioButton2, radioButton3 and radioButton4 CheckedChanged to methods that end in "CheckedChange" with no trailing "d". It wires button1.Click to button1Click, which has no underscore. Each radio handler only sets ss_ratio (4, 8 or 16), and the button handler opens aboutForm as a dialog. Behaviour is fine, but the names break the convention. That probably means editing a handler from the designer creates a fresh stub instead of going to the existing method. The handler that sets ss_ratio to 2 probably already uses the standard name, though that still needs a look.

I'll rename the four methods in the form's code-behind to the conventional names and update the matching subscriptions in the designer file so both sides agree. A rename on only one side would fail to compile, so both have to change together. I'll also search for any other references to the old names. No behaviour changes, so a check only needs to confirm that the project builds and that each radio button still sets the right ss_ratio and About still opens the dialog.